The nested item-template builder classes in the `ar` views have meaningless names like `fp`, `gd` and `gt`. That makes it hard to tell which list each one renders or to find it when editing a row layout. They should get names that describe what they build, with no change in behaviour.

In the invoice view, `orderList.ItemTemplate` is built from `new fp().LoadDataTemplate`. `fp` is a private sealed partial nested class whose `LoadDataTemplate` lays out one invoice line as a three-row grid: service name, service code, then cost. The name says nothing about that. The sibling views have the same problem with `gd` for the orders list and `gt` for the payment/order-detail list. This is a pure rename, so I'm calling this one `InvoiceItemTemplate` to match `OrderItemTemplate` and `PaymentItemTemplate` in the other views. Keeping the classes nested and private, rather than pulling them into a shared file, keeps each template next to the page that uses it.

Since the class is partial, I need to check the whole project for any other part still declaring `fp`, or the rename will split it into two types. The constructor reference has to change along with the declaration. No behaviour changes, so what to pin down is that the invoice list still renders the same three-row items.